The workflow code that runs SQL scripts and builds employee thumbnails is hard to read. It uses throwaway names like `d`, `dir1` and `myImage`, declares locals that are never used, and does clumsy string work: an `@""` prefix that does nothing, lowercasing a literal `"0.Png"` on every comparison, and building the `/1.png` path twice. I want it tidied so the intent is clear at a glance, with behaviour left exactly as it is. The same scripts should run, and the same `1.png` thumbnails should be written from each employee's `0.png`.

Today the script runner wraps the configured `SqlScriptFolderPath` in a `DirectoryInfo` named `d`. It gets the `*.txt` files and sorts them by the number after the dash. Further down, for each employee folder (called `dir1`), the thumbnail pass goes like this. It builds `fileName` as the folder plus `/1.png`. It skips any file whose lowercased name is not `0.png` and also skips when `fileName` already exists. Otherwise it loads the image, resizes it to 40×55 with `ResizeImage` and saves it. The save rebuilds `dir1 + "/1.png"` instead of using `fileName`. It also computes `imageName` and `pathToFile`, and neither is ever read.

There is no functional fault here, only noise that hides the logic. I want descriptive names: `scriptFolder` instead of `d`, `employeeDir` instead of `dir1`, `picture` instead of `myImage`. I want to drop the unused locals and the pointless `@""` concatenation. Comparing against the literal `"0.png"` directly gives the same result as `"0.Png".ToLower()`, because the other side is lowercased too. Saving to `fileName` removes the duplicated path, so the existence check and the save cannot drift apart. `System.IO.Path` can be shortened to `Path`, since `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName` already compile unqualified in the same method. `ResizeImage` can return `new Bitmap(imgToResize, size)` directly.

I considered larger cleanups: disposing `thumb` with `using`, switching to `Path.Combine`, or changing the `OrderBy` parsing. I'm holding those back. `Path.Combine` could change the separator in the resulting path, and this pass is meant to be behaviour-neutral. The `using Image picture` declaration keeps the same scope and disposal as before. `thumb` is still disposed explicitly after the save.

Nothing else needs to change, since only local names and the unchanged public `ResizeImage` signature are involved. A test should pin down three things. A folder containing `0.png` (or `0.PNG`) without a `1.png` gets a 40×55 `1.png`. An existing `1.png` is left untouched. Other files are ignored.